Each test class in the game's test suite keeps its own private copy of the same small helpers. These include the check that it is the human's turn to move, a typed component lookup written as a cast around GetComponent, and the human's rack with destroyed tiles filtered out. The copies have already begun to differ in name and detail. We want one shared set of these helpers on the common test driver, used by every test class, so that the meaning of "human's turn" and "a player's hand" is defined once. Test behaviour must stay exactly as it is.

In this launch test class, HumanToMove returns true when GameManager.sPlayerIndex is 0 and GameManager.Players[0].canDrag is set. The input tests have HumanTurn with the same logic, reached through their Human property. Both Tile here and the input tests' Tile cast the result of GetComponent(typeof(CTile)). The match tests keep their own generic Get<T> and a Hand(player) that drops null tileObjs. The menu tests repeat that null filter and cast inline. These are the same ideas under four spellings. The duplication is the problem, and the risk is that one copy gets a condition the others lack.

I'll put HumanTurn, a generic Get<T> and Hand(player) on Play, next to Until, DoubleTap, Match and Board, since every class already goes through Play. I'll delete the local copies. In this file the waits become Play.Until(Play.HumanTurn, ...), the chain-count lambda calls Play.HumanTurn(), and both the CTile lookup in Tile and the PlayIntroSound lookup go through Play.Get. I considered leaving each class its own one-line wrapper around the shared code. That would keep the scattered names and gain nothing, so I'll call Play directly.

HumanTurn has to match the current condition exactly: sPlayerIndex == 0 and Players[0].canDrag, with no extra CameraControl.blockInputs check. The input tests add that check on their own in Begin, and it should stay there. Play.Hand must keep skipping null entries. Callers that used to write t != null in their lambdas depend on that. In the other classes, the match tests' State, Turn, Now and Drive lose their wider access once nothing outside that class needs them, which is worth a quick check. The existing suites are the test here: the save-and-restore comparison, the ending from a saved state and the input refusals should all pass unchanged.